The activation test that checks which sentry decision applies when no licence is present also asserts that usage reporting is enabled. That ties the test to an unrelated analytics setting, so it can fail for reasons that have nothing to do with what it checks. It should depend only on the grace period and the licence.

Right now the test resolves two `ISentry` instances, one with `BuildingInsideVisualStudio` true and one with it false. Its comment says usage reporting is on and no grace period runs, "so the licence decides". It then asserts `IAnalyticsUsageSession.IsPurEnabled`, that `IGracePeriod.IsOver`, that the issued licence is not activated, and that `inside.GrantsAccess()` is false. The usage-reporting assertion and its half of the comment are not what this test is about. They make the outcome depend on analytics configuration. That coupling probably no longer matches how the sentry reaches its decision, though I still need to check that in the sentry code.

I could configure usage reporting explicitly in the container so the assertion always holds. That would still keep an irrelevant precondition in the test, so I will drop the assertion instead and shorten the comment to say only that no grace period runs outside Visual Studio Enterprise, so the licence decides. The remaining assertions stay as they are. They cover the grace period being over, the licence not being activated, and the inside sentry not granting access.